When a customer change is saved through the customer service and one of its recipients is given only by a mobile number, with no phone, that recipient is probably not recognised as the one already kept locally. The lookup compares the mobile against the phone column. The result is likely a wrong match or a duplicate. A known recipient identified by its mobile alone should be found and updated like one identified by its phone.

In the recipient DAO, the lookup that finds an existing recipient binds recipientInfo.Mobilephone to the Phone parameter but filters on "phone=@Phone". IsNewRecipient has the same fault in its mobile branch: it reuses sqlphone, which also filters on phone. A recipient that carries only a mobile is therefore compared against the wrong column. I keep the parameter name Phone and change only the column, so the query reads "mobilephone=@Phone". For IsNewRecipient I add a second query string next to sqlphone instead of building one conditionally, because the two branches already run separately. The phone path stays as it is. Whether the save flow then updates the row or inserts a new one still needs a look.

To test this, I extend the helper SaveCustomerChange with an optional byMobile flag. When it is set, R001 is sent with a null Phone and Mobilephone "13700000001". The default keeps the existing phone-based callers unchanged. The new test asserts that the stored recipient reads "南京分部 320000 13700000001 nj@example.com". That pins down that the change of the known recipient, e-mail included, lands on R001 when it is matched by mobile.